This guidance screen has two problems. First, the end-of-curve check only returns false when the vehicle controller is missing. If a controller exists but has no status yet, the check reads its position anyway and fails. Second, picking a .shp or .dbf file opens a stream that is never closed. This happens when the user picks again and after every import, whether it succeeds or fails. The check should simply report "not ready" while the status is missing, and every picked file stream should be released once it is replaced or used. Otherwise file handles accumulate during normal use.

CheckTerminarCurva returns false only when ModeloAplicacaoControladorVeiculoGuia.Controlador is null. It then converts point A into a UTM frame centred on the vehicle and measures the distance to Point2D.Zero. That measurement needs the controller's StatusControlador, which can be null while a controller already exists. In that case the check throws instead of reporting "not ready". I will widen the guard with a null-conditional so it covers both Controlador and Controlador?.StatusControlador, and still returns false in either case. I will also update the comment so it says either one missing means nothing can be measured.

FuncaoCarregarShp and FuncaoCarregarDbf store the first entry of the picker result as a Tuple of name and Stream. When the user picks again, the new tuple overwrites the old one and the old stream is never closed. The import paths set shpFile and dbfFile to null after both success and error, and they also leave those streams open. My fix is to dispose the previous stream just before storing a newly picked one. If the picker returns nothing, the loop does not run, so the current selection and its stream stay open as intended. In both import paths I will dispose both streams right before nulling them, which is after the try/catch, so success and error both close them. These disposals are not null-guarded. They rely on both files being set whenever an import runs, probably through the name-match check that enables CarregarShapeImportadoBoolean. That assumption still needs a look. I am disposing rather than wrapping the streams in using blocks because the selection has to outlive the picker method until the import runs.

I am also changing both pickers from async void to async Task. With async void, an exception escapes to the synchronization context and cannot be observed or awaited. Returning Task lets callers and tests await the pick. I still need to check that the commands bound to these methods accept a Task-returning delegate.

The sibling sprayer navigation view models have the same picker, import and curve-check code, so they need the same treatment to stay consistent. Tests should cover these cases: CheckIfTerminarCurva is false when a controller exists with a null status; picking a second .shp or .dbf disposes the first stream; an empty pick keeps the previous stream open; after both a successful and a failing import, both streams are disposed and the names are empty.